The "free coins" action in the game-over screen calls into Android under the misspelled name GetFreeCoint. The name should read GetFreeCoins everywhere, so the bridge call, the C# API and the tests agree on a readable, correctly spelled name.

Right now GameManager exposes GetFreeCoint, and it forwards the string "GetFreeCoint" to CallAndroid. OverViewPresenter calls it when it handles ViewEvent.FreeCoins, after it sets GameMgr.Instance.isGetCoins. The menu test asserts on the printed "Android call: GetFreeCoint()". The typo sits in the C# method name and also in the string sent across the bridge. I'll fix both, not just rename the C# wrapper and keep the old bridge string. Otherwise the mismatch only moves somewhere harder to see. The catch is that the Android side must expose a method named GetFreeCoins too, so the Java/Kotlin plugin probably needs the same rename, and I still need to check it.

The renamed call sites are OverViewPresenter and the expectation in MenuTests. I also need to search the project for any other GetFreeCoint references. The test should pin the exact printed text "Android call: GetFreeCoins()\n" for the FreeCoins tap and still check that isGetCoins turns true. That way a leftover old name in the bridge string fails the test.